When a caller sends `includeWalls`, `includeWindows` or `limit` as an explicit JSON null, the analysis command fails instead of treating the option as unset. A null should fall back to the defaults: walls and windows included, limit 200.

Today the three options are read with `Value<bool>()` and `Value<int>()` on the token from `_parameters`. The `?.` only guards against a missing key. If the key is present with a JSON null, the indexer returns a real null-typed token, not a C# null. Converting that token to a non-nullable `bool` or `int` throws rather than producing null. So the `?? true` and `?? 200` fallbacks never run, and the whole command ends in the catch block. MCP clients often send null for "not specified", so this is an easy way to break the call.

My fix is to read each option with `ToObject<bool?>()` or `ToObject<int?>()`. A JSON null then becomes a C# null and falls through to the default. Present values still convert as before. For `limit`, the 1 to 2000 clamp still applies after the default. A nearby command reads `minCirculationRatio` the same fragile way, so it gets the same fix. Other handlers probably deserve a look for this pattern. A test should send each option as null, check that the defaults apply, and check that real values and out-of-range limits behave as before.